The admin-connection check in the SQL wizards needs to keep reporting its two failures reliably: a user without sysadmin rights, and a user who cannot log in. Bare `Resources` references there are probably becoming ambiguous or unresolvable as other resource namespaces come into the project. The messages must still come from the WinForms project's own localized resources.

The connection check here throws an ApplicationException in two places. One is when the SQL user is not sysadmin. The other is in the catch block, when the login fails, and that message carries ex.Message. Both texts are built with string.Format from `Resources.SQLSaConnection_...` entries, and the bare name probably resolves only through a using of `Optima.Common.View.WinForms.Properties`. Other wizard files are starting to pull in a `Priteno.Common.View.WinForms.Properties` namespace. Relying on a bare `Resources` name is therefore fragile: it could bind to the wrong class or stop compiling. I'm qualifying it as `Properties.Resources`. From inside the `Optima.Common.View.WinForms.SQLWizards` namespace, that resolves through the enclosing namespace to the project's own resource class.

I keep the format arguments (userName, SqlServerName, ex.Message) and the focus on uxUzytkownik when uxAutoryzacjaNT is unchecked exactly as they are. The sibling SQL wizard views, the date-range menu and the config sheet need the same qualification. Any remaining bare `Resources` uses elsewhere still need a check. A test should confirm that both exception messages still produce the expected localized text with the user and server names filled in.